Compiling this form's code produces a pile of "variable is assigned but its value is never used" warnings. The return values of several message box calls, of the IMAP folder-creation call, and of the IMAP disconnect call are captured into locals that nothing ever reads. The noise hides warnings that matter and makes readers wonder whether some check was meant to follow. The goal is to clear these warnings without changing what the user sees: the same dialogs in the same order, the same links opened, the same folder creation and disconnect.

Right now the code stores return values in locals that are never read. The `DialogResult` from `MessageBox.Show` goes into `result_m365conn`, `result_gwsconn`, and `result` in two catch blocks. The one from `TopMostMessageBox.Show` goes into `DMAResult` and `emailUnroutable`. `imap.CreateFolder(folderPath)` goes into `success`, and `imap.Disconnect()` goes into a `Boolean success`. None of these is read afterward. The two job dialogs are shown with `buttons` and simply followed by `Process.Start`, the catch-block dialogs by `ResetControls()`, and the disconnect sits inside a try/catch that swallows failures anyway. The cause is just dead assignments, probably left from copy-pasted boilerplate.

I'll keep each call as a plain statement and drop the assignment, so the side effects stay the same. One alternative is to discard into `_`, but that keeps clutter for no gain. The other is to actually act on the results, for example checking whether `CreateFolder` succeeded or whether the user picked a particular button. That would be a behaviour change, and it needs its own decision about what should happen on failure, so I'm leaving it out here. The reuse of the name `result` in two separate catch scopes goes away on its own.

Edge cases are minimal. Evaluation order doesn't change, and exceptions still propagate into the same catch blocks. The dialogs remain modal and block exactly as before, so `Process.Start` still runs only after the user dismisses the box. I should check that no later line in these methods refers to any of the removed names. A test here is mainly a compile check that the unused-variable warnings for these locals are gone. Beyond that, a smoke check should confirm that jobs 13, 28 and 15 still show their message and open the looked-up target, and that the end-of-run message, plus the extra one when `outlookNotInstalled` is set, still appears.